The method that pushes Remote Config defaults into Firebase is harder to read than it needs to be. Its dictionary has an unclear name. In every branch the converted value is first held in a throwaway local, and three of those locals are called "Boolean" even when they hold a Long or an Integer. I want this cleaned up so the conversion reads clearly and correctly, with no change to what gets sent to Firebase.

Today the method builds a Dictionary<string, Java.Lang.Object> called defambapl. For each pair in defaults it pattern-matches the value as string, bool, long or int. It boxes the value into Java.Lang.String, Boolean, Long or Integer, stores it in a local, and then assigns it under the key. The long and int branches reuse the name java_Boolean_value, which is simply wrong. The intermediate locals add nothing. After the loop, FirebaseRemoteConfig.Instance.SetDefaultsAsync gets the dictionary, even when defaults is null, in which case the map is empty. I'll rename the dictionary to javaDefaults and assign each new Java object straight into it. That removes the misnamed locals rather than just renaming them. The branch order, the type checks, the else fallback and the unconditional SetDefaultsAsync call all stay as they are, so the behaviour should be identical.

I could fold the branches into a switch expression, but that would reshape logic the comments explain, such as the note about the null value throwing from GetType. Renaming and inlining, without restructuring the branches, keeps the change easy to review. The same tidy-up is going on in sibling implementations, like parameter typos and raw SDK integers replaced by BuildVersionCodes, but nothing outside this method depends on these local names. A test should check that each supported .NET type arrives as the matching Java type under its key, and that null defaults still produce an empty map.